The scripted game driver can't follow a player through the map, club, shop, central hub or photo booth. Those scenes load empty, so journeys such as choosing or buying a dog, opening a mission from the map, or submitting missions can't be scripted.

Wanted: those scenes come up populated, and "click" reaches everything a finger can. That includes map spots, and rows of a list picked by the caption they show. A tap on the board while a popup is open should not land. "show" should mark which tiles are selected and leave out texts that are switched off.

Today the host registers HomeScene and PlayScene with real builders, but MapScene, ClubScene, ShopScene, CentralScene and PhotoBoothScene all get Scenes.Plain. A transition into any of them works, but nothing is there to see or click. The builders for these scenes are being written elsewhere: Map, Central and the rest in the partial Scenes class. Here I only point each registration at its own builder. Each one must exist under the name I register, which still needs a check against the other files.

The driver itself has gaps that the new scenes expose. Click only accepts objects carrying a Button or a Toggle and matched by exact object name. A map spot has neither; a PressGesture opens its mission popup. So I let Clickable accept PressGesture too, and in Click fall through to PressGesture.Press() when there is no button and no toggle. That breaks Interactable, which calls GetComponent<Selectable>().interactable and would fail on an object with no Selectable. So a missing Selectable counts as interactable. While I'm there, a Selectable whose component is disabled should refuse the click too, not just one with interactable off.

Rows of a list, like the club's dog list, are built from one prefab and share an object name, so a name can't tell them apart. I could make the builders give every row a unique name, but that bends the scene to suit the driver. I prefer a fallback: if nothing is named the target, click the clickable whose first Text in its children reads exactly that. The exact name still wins over a caption. Both candidates reset when a newer popup appears, so the "only the newest popup" rule holds for captions as well. I also restructure the loop to skip non-clickables and objects outside the top popup early. Otherwise the caption branch would pick up objects it shouldn't.

Tap has the opposite problem. It fires the tile's TapGesture even when a popup is open, which a real finger couldn't do. Tests could then pass through a state the player never reaches. After the existing no-manager and no-tile checks, I refuse with "a popup covers the board" whenever any Popup is found.

Show needs two things. The mission and pairing tests need to see a selected tile. I wrap its items in parentheses when the tile is in manager.game.SelectedTiles, using Array.IndexOf. That needs the System namespace, which I should confirm is imported. Describe currently lists a Text even when the component is disabled. Prefabs that hide a label by switching it off would then show phantom text, so I require text.enabled as well.

Edge cases: two captioned rows with the same text resolve to the last one in parent-before-child order, which I accept. GetComponentInChildren on a button finds its own Text first if it has one. A disabled Selectable is now reported like a non-interactable one, whatever message the existing branch prints. Tests should pin these down. Tapping with a popup open prints the cover message and changes nothing. A map spot opens its mission popup by name. A list row is reachable by its caption. Exact names beat captions. A selected tile appears bracketed. A disabled label is absent from the screen dump.